In team chat, a player's own messages should sit on a half-transparent background so they stand apart from other players' lines. At the moment they look the same as everyone else's. The same applies to the player's own entity requests. The test for J11 should also check this look.

When the signature's player name matches `EredanPlayer.nickname`, `MessageTextBar` and `MessageRequestEntityBar` set the background's alpha to 128. Unity's `Color` uses float channels from 0 to 1. A value of 128 is read as far above fully opaque, so the player's own bar looks no different from anyone else's. The fix is to pass 128 / 255f, which keeps the intended half transparency on the right scale. I could switch to `Color32`, but that would change the type and the style of both call sites. Dividing by 255 keeps the change small and keeps the r, g and b channels copied from the existing color. Both bars have the same bug, so I fix them together. The null check on `backgroundImage` stays as it is.

In the J11 realtime test, once both message bars exist, I collect the alpha of each `backgroundImage`, sort them in descending order, and expect exactly 1 and 128/255. That shows Bob's line stays opaque and only Alice's own line turns half transparent. The test comment also needs to mention this.